Commands that arrive on a connection right after it opens are sometimes lost. Receiving begins before the caller has subscribed to OnCommandReceived, and any complete lines read during that window are discarded. Early lines should be kept and delivered once a listener is attached.

Right now, Received appends the decoded chars to the pending buffer and looks for the last '\n'. If it finds one, it removes everything up to and including that newline from pending and then calls OnCommandReceived?.Invoke with that text. When nobody has subscribed yet, the null-conditional skips the call, but the text has already been removed from pending. So lines that arrive before subscription are lost. This matters because receiving starts before the caller attaches its handler.

The simplest fix is to only consume the buffered lines when a handler exists: make the newline branch also require OnCommandReceived to be non-null. Then everything stays in pending until a later read finds a subscriber and flushes all accumulated whole lines in one call. One catch remains. If the handler subscribes and no more data ever arrives, the buffered lines are never delivered. The other changed files probably need to flush on subscribe, and that still needs a look. A test should send lines before subscribing, then subscribe and send more, and assert that all of them arrive in order, with the trailing partial line kept.